Our forms set the viewer grid mode and polyline types using enum member names that no longer match the library, such as EVGridMode.Lines and PolylineClassType.Point. Each form uses a different name for the same value. The forms need to compile again, with one consistent grid style and the correct point-set type.

In this form, the viewer setup sets glControl.GridMode to EVGridMode.Lines. The grid spacing just before it comes from FindNiceGridScale applied to the project line length. The point import builds its PolylineClass with PolylineClassType.Point. Other forms use different names for what is probably the same enum values: GridOnly, Small, XY, Dots, SimpleMode, PointsOnly. The library's enums now seem to expose EVGridMode.Simple and PolylineClassType.Points. So I'll map every grid mode to Simple and the point sets to Points. I won't try to keep per-form variants that no longer have a matching member. The spacing logic stays as it is.

Because the point import here and the scan-import filters elsewhere must agree on Points, I'll change them together. Otherwise imported points won't be picked up. The other files need the same treatment, including the mesh display mode, ZoomMode and the simple-polyline type. A test should import text points and check that the entity's PolylineType equals Points. It should also check that the viewer's GridMode is Simple.